When a frame has no processing and is exported as an untouched original, the JPEG we write has no metadata, even though the job already carries the output metadata. Processed exports and original-only exports should both keep that information. The exporter has also fallen behind the APIs it calls: the option builder, the native loader, source-gain and render entry points, and the JPEG writer. Because of that it no longer builds against them. The wanted result is an exporter that builds against those APIs and writes original-only JPEGs with the job's metadata attached.

When `job.RenderOptions` is null, the exporter takes a shortcut. It loads the file linearly through `Native.LoadLinear` and applies a source gain only for raw files, using 1.0 otherwise. It then builds an `OriginalView` and writes it with `ExportMath.WriteJpeg` at quality 95. The call never passes `job.Meta`, so these JPEGs go out without the metadata the item snapshot collected. The writer can now take that metadata, so this path should pass `job.Meta` as well.

The rest of the work is keeping the calls in step with their callees. `CoreOptions.For` has renamed its boolean from `source` to `fullRaster`. I keep the same pairing: true for the render options and false for the caps options. `Native.LoadLinear` now needs a third boolean. I pass false, which I take to match what this path did before, though I still need to check what that flag controls. `SrcExposure` on `ExportItem` is a string defaulting to "auto", so the `(double)` cast in the `SourceGain` call is wrong. I pass the string through and let `SourceGain` interpret it. `Native.Render` now takes a cancellation argument, as `KeyedRenderer` already does with its `_cancel`. Export has no cancel source of its own at that point, so I pass null and the render runs to completion.

Some things stay as they are. The shortcut path still skips `GpuWatch.Poll`, because no GPU handle is created. A stale raw decode whose `Wb` differs from `DecodeWb` is still dropped and probed again. The record's shape tuple elements are now named `W`/`H`. The exporter builds that tuple positionally from `FullWidth`/`FullHeight`, so the rename should not break it, but the other readers of `Shape` need a look. `RenderOne` also writes JPEGs, and it should be checked for whether it passes metadata.

A test should export a frame with no process and confirm that the written JPEG contains the fields from `job.Meta`. It should also check that a raw original with "auto" exposure gets a non-unity gain, and that a non-raw original is written at 1.0.